The component that pushes its inspector values into the character controller's global tuning constants needs to keep writing to the Lightbug Character Controller Pro constants, whatever else in the project ends up named `CharacterConstants`. As the project grows, a second type with that short name becomes visible to this script. The assignments could then stop compiling, or quietly bind to the wrong class, so ground checks, skin width, slide iterations and gravity would no longer come from the scene's settings. Every value must still reach the controller's constants exactly as it does today.

Right now `ApplyToCharacterConstants` copies seventeen serialized fields into static members of `CharacterConstants`, using the short name. These include `GroundTriggerOffset`, `SkinWidth`, the edge and step angle limits, `MaxSlideIterations`, `DefaultGravity` and `GroundPredictionDistance`. The method trusts that `CharacterConstants` means the controller's class in `Lightbug.CharacterControllerPro.Core`. `Update` probably calls into this path, so if the name binds to a different type, the whole tuning flow breaks at once.

The need comes from the work going on around it. Code that builds the playable character and its scenes is being added, and the project probably brings in, or may later bring in, another `CharacterConstants` that this file can see. If that type sits in the global namespace, C# name lookup picks it over a type brought in by a `using` directive, so the short name would resolve to the wrong class with no warning. If two imported namespaces both supply the name, the compiler reports it as ambiguous instead. Either way the short name is no longer reliable. `CharacterStateBase` already has `using Lightbug.CharacterControllerPro.Core;` and still needs the same treatment for `ColliderMinBottomOffset`. That points to the using directive not being enough.

I write the fully qualified name at each of the seventeen assignments. A `using` alias is the alternative the code suggests, something like binding a short alias to the Lightbug type at the top of the file. It would be shorter, but it needs a new name that readers have to look up. It also has to be repeated in every file that touches these constants, and `CharacterStateBase` is being qualified inline in the same way. Renaming the clashing type would also work, but I don't control whether the other name is meant to stay. Writing the full path inline is explicit, can't be captured by lookup order, and doesn't depend on which usings this file carries.

The edge case is any remaining short-name reference to `CharacterConstants` elsewhere. Each one could still bind silently to the other type instead of failing to build. I still need to search the whole project for unqualified uses outside this file and `CharacterStateBase` and qualify them too. The values themselves and the order they are assigned in stay exactly the same. Only the way the target type is named changes.

A test should set distinctive values on a `CharacterConstantsMonoBehaviour` and call `ApplyToCharacterConstants`. It should then read them back from `Lightbug.CharacterControllerPro.Core.CharacterConstants` and check that every field arrived, including `MaxPostSimulationSlideIterations`, `HeadContactMinAngle` and `WallContactAngleTolerance`. The character-building host code being added is a natural place for that check, so it runs with the same set of types that caused the clash.